The map screen keeps its own copy of two things that live elsewhere. It defines the message key for marker taps itself, apart from the map control that sends those taps, so the two strings can drift and taps would then be silently ignored. It also has its own "last known location" lookup that repeats the session timer helper's. I want the map screen to use the map control's key and the shared location lookup. Behaviour should stay the same: tapping a pin selects it, tapping the map clears the selection, and a missing location is tolerated.

Today `MapViewModel` declares a `MarkerTappedMessage` string constant. In `ViewIsAppearing` it subscribes twice under that key on `MessagingCenter`. The overload that carries a `CrPin` sets `SelectedCrPin`, and the one without a payload clears it. `ViewIsDisappearing` unsubscribes both. The view model also has a private static `GetUserLocation`, which wraps `Geolocation.GetLastKnownLocationAsync` in a try/catch and returns null on any exception. Only when the location is non-null does it send `LocationReadyMessage`.

The message key belongs to the sender, not the listener. The tap comes from the custom map view, `CrMap` in `CyriLio.Views`, so the view model should subscribe with `CrMap.MarkerTappedMessage` rather than keep a string that only matches the sender by convention. I drop the local constant so nothing can refer to a stale copy. `LocationReadyMessage` stays here, because this view model is what sends it.

For location, `SessionTimerHelper` in `CyriLio.Helpers` already has a `GetLastKnownLocation` that is private. I'll make it public, with a doc comment saying it returns null when no location can be had, and call it from here instead of the duplicate. Its body starts with a try, which probably catches failures the same way the local copy did, but I need to check that it really swallows the permission and platform exceptions and returns null. Otherwise the page would throw from `ViewIsAppearing` where it used to carry on. The null check before sending `LocationReadyMessage` stays as it is.

All four `Subscribe` and `Unsubscribe` calls must switch keys together; a mismatch would leave a dangling subscription after the page disappears. I need `using` lines for `CyriLio.Helpers` and `CyriLio.Views`, and I should search the project for other references to `MapViewModel.MarkerTappedMessage`. Tests should cover four things. Sending a `CrPin` under the map control's key sets `SelectedCrPin`. Sending with no payload clears it. After disappearing, neither send has any effect. A null location from the helper means no `LocationReadyMessage` is sent.